The code package cache can end up corrupted when a package is imported while the background cache thread is rescanning, and when the cache is disposed while file changes are still arriving. Today an import that replaces a package with the same title edits the cached package list without coordinating with the background thread. During disposal, file system events can also still reach the cache after its worker has stopped and its events are torn down. Imports and shutdown should leave the package list and the saved index consistent.

In Dispose, the present code signals m_dieEvent so the wait loop in CacheThreadProc ends, joins the thread, and disposes the die event. Only after that does it unhook the Changed, Created, Deleted and Renamed handlers from m_fileSystemWatcher and null the watcher, then write the index. So during the whole join and event teardown, watcher callbacks can still fire. They probably signal or touch state that is being torn down, such as the die event or some rescan trigger, and they could also change m_codePackages just before the index is written. Unhooking the watcher first stops new callbacks before anything they depend on goes away. I'm keeping the existing null check and the detach itself, and only moving it ahead of the die-event signal. A callback already in flight can still be running when we unhook. That likely needs a look at whether the handlers check for null members.

In the import path, finding the existing package by Title, removing it from m_codePackages and deleting its file all happen without m_lock. The cache thread probably reads or rebuilds that list under m_lock, so an unsynchronized Remove can race with enumeration. I'll wrap the lookup, removal and TryDelete in lock (m_lock). Putting the file delete inside the lock means a rescan can't see the list and the disk disagree. Any later code in the import that adds the new entry should take the same lock. That part still needs checking.

Tests should cover two things. First, importing a same-title package while a rescan is triggered never throws a collection-modified error and leaves exactly one entry. Second, disposing while files are being changed in the watched folder returns promptly and writes a consistent index.